The CANopen exporter and the EDS parameter formatter have no tests for two inputs users do give them. One is a drive name shorter than six characters, such as "ACS". The other is a raw value passed to the 16-bit formatter as an integer rather than a double. I want tests showing that both work: the short-named drive gets a normal description and export, and the integer formats like its double. That way a regression is caught.

The existing exporter tests use longer drive names, and the formatter tests pass values through the general Format path. Nothing checks what happens when the drive name is very short. Any logic that looks at a leading part of the name, for example to pick a drive-specific header, could throw or pick the wrong branch on a name of only three letters. I want to pin down that "ACS" with an empty option string gives the description "ACS with FCAN01". I also want Export to finish on an empty parameter group list and write a ManufacturerObjects section with SupportedObjects=0. That confirms the generic header path runs end to end. I read the file back with carriage returns stripped and delete the temp file before asserting, as the neighbouring test does.

For the formatter, Format16bit is probably called with doubles in most places. An integer argument may go through an overload or an implicit conversion, and the output should be identical either way. I reuse the Param helper with no native data type, dataInfo 1u and zero decimals, so no scaling is involved. I pass -300 with the flag set to true and expect "-300". The negative value matters because it also covers the sign handling. Both are plain tests that need no production changes, unless one of them turns out to fail.